The gacha draw code in GachaController is hard to read because its field and local names hide what they hold. `chance` is really the sum of the three rarity weights. `_chance` is the random roll. `carType` holds a rarity string, not a car type. `l` is a car count. Whoever touches the weighting or rarity logic next has to decode these names before they can be sure how a draw resolves. I want the names to say what they hold, and I want draw behaviour, voucher text and the rarity weights to stay exactly as they are. The existing test that reads the drawn rarity must keep working.

The weighting works like this. `Start` adds `casualChance`, `eliteChance` and `uniqueChance` into `chance`. `GetGachaCar` then rolls `UnityEngine.Random.Range(0f, chance)` into `_chance`. If the roll is above casual plus unique, the draw is Elite. If it is above casual, the draw is Unique. Anything else is Casual. The result goes into `carType`, and the voucher then shows that value in `VoucherText[index].text`. After that, a loop bounded by `l` filters `AvailableCars` by `Car_Rarity == carType`, skipping `INSTALL_APPS` unlocks. Nothing here is wrong in behaviour. The names are the whole problem: `carType` collides in meaning with other car-related terms and actually stores a rarity, and `chance` versus `_chance` invites mixing the total up with the roll.

I'm going with a pure rename: `totalChance`, `roll`, `carRarity`, `carCount`. I'm not restructuring the roll into a table-driven lookup or a helper, even though the three cascading comparisons suggest one. That would change the shape of the logic and risk shifting the boundary handling. Since `Range` is inclusive, a roll of exactly 50 stays Casual because the tests use strict `>`. The comments near the voucher text and on the weights mention `carType` and `chance` by name, so they need updating too, or they'll point at names that no longer exist. The comparison operators and the operand order in the sum stay untouched.

The catch is reflection. The garage gacha test fetches the private field by string with `GetField("carType", ...)`. A rename compiles fine but leaves that lookup returning null. So the test's string has to become `"carRarity"` in the same change. I should probably also search the project for any other reflection or serialized references to these private fields, though as non-serialized privates they're unlikely to show up in scenes.

For testing, the existing reflective test is the right guard. It calls `GetGachaCar` many times and tallies the drawn rarity from the field, so it should confirm that the field is found under its new name and that the distribution still roughly tracks the 50/30/20 weights. Separately, the known hazard stays as it was. If no car has the rolled rarity, the filtered list is empty and indexing throws. That's outside the scope of a rename, and I'm leaving it for a separate fix.